The example program always opens its window and runs the scheduler service only while that window is open. The test harness starts it as the scheduler service that clients reach, and can end it only by killing it, so the scheduler never shuts down cleanly. The program needs a headless way to run as the service and to stop gracefully on request.

Right now Main builds the Quartz scheduler from ImportExport.QuartzConfig, attaches a ScheduleStore, and checks the licence. It then runs Application.Run(new ExampleWindow()), and calls scheduler.Shutdown in a finally block once the window closes. The ExampleHost in RoboServer.Tests starts this exe with no arguments and calls Process.Kill in Dispose, so that finally block never runs. The test also pops up a window, which it does not need. I will give Main a "-service" argument that sends it into a separate HostScheduler method. That method has no window. It waits on Console.ReadLine and then shuts the scheduler down. Without the argument, the program only runs the window, and the window path no longer starts a scheduler.

I choose stdin over a signal or a named event because the harness can redirect standard input and simply close it. Closing stdin makes ReadLine return null, so a typed line and a closed pipe both stop the scheduler. In the harness I pass "-service" and set RedirectStandardInput. Dispose closes StandardInput, waits up to 20000 ms, and kills the process only if it has not exited by then. A test should check that Dispose returns with the process exited and not killed.